The data table classes in the Google2u namespace (MissionData, MainGameData, ActorSetData, TextGemItem and the rest) open with a header saying they are generated by Google2u and must not be edited. That is not true: they are maintained by hand for this project, only following Google2u's layout. They also carry a lot of generated bulk, such as a row-name array, a row-ID enum and lookup helpers, that has to be kept in step with the rows by hand. I want these tables to say honestly what they are and to hold only what the game actually uses, so that editing a row is a one-line change.

Each table today is a sealed singleton implementing IGoogle2uDB. Beside the Rows list that the private constructor fills with one new row per entry, it keeps a rowNames string array listing "DATA0", "DATA1" and so on, and a rowIds enum mapping each DATAn name to n. The lookup region offers GetGenRow and GetRow, each taking either a string or a rowIds value. The string overloads run Enum.Parse and then index Rows by the enum's integer value. The file pulls in UnityEngine and System only so this region can call Debug.LogError and Enum.Parse.

The trouble is that the same row count lives in three places: the constructor, the name array and the enum. Adding, removing or reordering a row in MissionData, MainGameData, ActorSetData or TextGemItem means editing all three, or a name stops pointing at the right row. The header makes it worse, because it tells a reader not to touch a file that has no generator behind it. The error handling is weak too. GetRow(rowIds) and GetGenRow(rowIds) catch KeyNotFoundException, but indexing a List past its end raises ArgumentOutOfRangeException, so those catches probably never fire.

I could leave the helpers and only fix the header, or generate the name array and enum from the rows. Both keep machinery nobody needs, and both keep the Unity dependency in a plain data holder. The tables' doc comments already describe access by index: MainGameData's row i holds GameData.DATA_ID entry i, MissionData is one row per MISSION_ID, and ActorSetData works out set numbers arithmetically. That makes Rows[i] through the singleton the natural entry point. So I will drop IGoogle2uDB from the class declaration, delete rowNames, rowIds and the whole lookup region, remove the two unused usings, and replace the header with one line saying the table was written for the project in Google2u's layout. The constructor rows, the Rows field, the private constructor and the nested-instance accessor stay as they are.

This has to be done the same way across every table class, not only the one I start with, so they keep one shape. Before I delete anything I need to search the project for GetRow, GetGenRow, rowIds, rowNames and IGoogle2uDB. Any caller that passes an enum value or a "DATAn" string has to switch to indexing Rows by number. The row classes may still implement IGoogle2uRow, which GetGenRow cast to; I still need to check whether that interface, or IGoogle2uDB itself, is used anywhere else before deciding whether its definitions stay. If nothing else refers to UnityEngine in these files, they become plain C# depending only on System.Collections.Generic.

Two edge cases matter. Something may look a row up by its string name, for example a value read from data or an inspector field, and that would break without any compile error, so the search has to include string literals and not just identifiers. Also, nothing now guards an out-of-range index. The old helpers did not really guard it either, but callers that relied on getting null back will instead get an exception, so I will check how such callers behave.

A test should check that each table's Instance still returns rows in the same order with the same values, for example that the first MissionData row still reads "DATA0","0","1","1","20","0","1","15" and that MainGameData row 0 still holds "0" and "0.5". It should also check that the tables compile and load without UnityEngine, and that no code in the project still names the removed members.